The single-instance guard at startup keeps its named mutex in a variable called LogMutex, which suggests it guards logging. This misleads anyone reading or maintaining the startup and shutdown code. The variable's name should say what it actually protects, which is one running instance, with no change in behaviour.

At startup the program creates a named Mutex with a fixed GUID name and checks createNew. If the mutex already exists, another instance is running, and it calls DoExit(7). At shutdown it writes the shutdown message and exit code through common_var.Log and then closes that mutex. The comment above the creation already says its purpose is to allow only one running instance. Logging has nothing to do with it, yet the variable is named LogMutex. A reader could easily think log writes are serialized through it, or could try to reuse it for logging.

I am renaming it to InstanceMutex at both places it is used: where it is created and where Close is called at the end. The GUID string, the initiallyOwned flag, the exit code 7 path and the Close call stay exactly as they are, so behaviour does not change. No test is needed beyond checking that a second launch still exits with code 7. Nearby cleanups elsewhere, such as redundant casts and a temporary variable in the format-reading loop, belong with this tidy-up but do not affect it.